The dynamic template view shows no pages today, because page and control creation do nothing. The "User Profile" fields should appear as a page with a heading and an editable text box for each field, prefilled with its current value, so users can view and edit their profile.

CreatePages, CreateControls and CreateInputControl have empty bodies, so the tabbed view never gets children and no field is rendered. CreatePage and CreateHeading already exist. CreatePage probably builds a content page around a StackLayout, calls CreateControls and adds the page to contentPages, but I still need to confirm that. So I only need to wire things together: build one page from UserProfileManager.Fields titled "User Profile", then add each page in contentPages to Children. CreateControls loops over the sections. CreateInputControl writes the heading through CreateHeading, creates an Entry seeded with section.Value and adds it to the layout.

I also register each entry in fieldEntries under section.FieldName, so saving can read edited values back later. That is a dictionary keyed by name, so two sections with the same FieldName would throw, and I rely on field names being unique. I also need to check that CreatePages runs only once per view, because a second run would throw on the first name that is already registered. A test should check that every section produces a heading and an Entry holding its value, that the entries are reachable by field name, and that the page titled "User Profile" appears among Children.